The managed OCA wrappers, OcaNetworkMediaEndPoint among them, publicly hand out their raw native pointers and take native-typed pointers in their explicit conversions. Consumers should not be able to reach the internal native structures, yet wrapping an existing native value from outside must keep working.

Right now OcaNetworkMediaEndPoint exposes op_Implicit publicly, returning the owned m_native pointer without copying it. Its explicit conversion operator takes a global::OcaNetworkMediaEndPoint*. Both put the underlying native struct type into the public API. Callers can then hold a pointer whose lifetime depends on the wrapper, and they have to compile against the native type. The same pattern appears across the other data types and the construction-parameter classes, so I am applying the same change to all of them.

I am making op_Implicit internal so the bindings still use it inside the assembly. For the explicit operator I am keeping it public but changing its parameter to void* and casting to global::OcaNetworkMediaEndPoint* inside. Making it internal as well would break anyone who legitimately wraps a pointer obtained elsewhere. With void* that still works, but the native type name no longer appears in the signature. Any external callers of op_Implicit will need a look, since they stop compiling. A test should check that a pointer converted through void* produces a wrapper whose equality and accessors behave as they did before.